Placing a UI or effect object under an anchor transform means writing out the zero position, identity rotation and unit scale by hand each time. Uniform 2D scaling that must leave depth alone is also spelled out every time. Shared transform helpers should cover both cases.

The utils extension class already offers small helpers such as the RectTransform cast and SafeSetActive, but nothing for resetting a transform or scaling it in x and y. Elsewhere new anchors are appearing, such as a UiPointTimer point on the minigame side and a bounds helper for building models. So I expect callers that parent an object to a point and then want it sitting exactly at that point, or sized to fit a building. Inlining the three assignments at each call site invites mistakes, like forgetting rotation.

I am adding two extension methods on Transform. One sets the local x and y scale to a single value and keeps the current z, so flat UI or sprites are not flattened or stretched in depth. The other sets localPosition to zero, localRotation to identity and localScale to one. Neither touches world-space values, because they are meant to be relative to the parent. A test should check that z scale survives SetLocalScale2D and that all three local values are reset.